The focus frame (petecur) in BelteDexMainForm should sit exactly on the focused page element on screen. The test checks the element's page-relative offset but never checks that the combined screen point really matches the embedded WebBrowser's screen position of that element. A wrong origin, such as the form's client area, would go unnoticed. The frame must land on the element as the user sees it.

Today the test asserts that pelranixCurX is 8 and pelranixCurY is 24, the element's offset inside the page. It builds the expected point by adding pelranixScrX and pelranixScrY. Then it waits until petecur.Location equals that sum. It never checks that the screen offset is correct. So the frame could follow a consistently wrong origin, for example the form's client area or the window's outer edge instead of the browser control, and the test would still pass. I probably need to look at where pelranixScrX/Y get set and base them on the embedded WebBrowser's PointToScreen. That is the control that actually renders the page.

For the test, I compute the reference independently. I take the form's single WebBrowser control, call PointToScreen on (8, 24), and assert that it equals the expected point. This runs on the UI thread through browser.Ui, because control calls must happen there. The existing wait for petecur.Location then confirms that the frame reaches that true screen position.